The revival event tests run slower than they need to. Most steps wait a full second after a tap, although the confirm views, period view and dialogs appear sooner. Two tests also start a second game from the title screen only to check one more thing. The point-bonus test guesses how long the unlock story view takes to appear instead of waiting for it. I want these tests to take less time and to be less sensitive to timing, while still checking what users see: the confirm texts, the refused join, the not-participated story message and the unlocked story.

Right now nearly every step that opens a view in these tests ends with "wait 1". That covers the join confirm view, the period view, the finish confirm, the refusal view, the receive-all step and the story dialog. The asserts that follow only check labels, and those labels are there well before a second has passed, so the time is mostly idle. I'll change these to "wait 0.5". That is the value most other steps here already use, for example the ranking bonus tab and the campaign list. Steps that wait for a named controller stay as they are, because they already end as soon as the screen is up.

The bigger cost is the extra GameRun blocks. Each new GameRun boots the game and goes through ToPreview again. In the story test, the second run only goes back to event 2's preview, opens progress, taps the event story and expects the "RevivalEventProgressNotParticipateEvent" dialog. The first run already sits in StoryListController after event 1's story list. From there I can go back step by step: back to RevivalEventProgressController, back to RevivalEventPreviewController, back to RevivalEventListController. Then I tap the second item's OnClickDetail and follow the same path as before. Each back waits on the named controller, so the steps cannot race each other. I'd rather navigate back than add a helper that starts from the list, because the list screen is already on the back stack. I should still check that Item[2] in the list is the event the old ToPreview(game, 2) opened. The old run also used the default answers, so the first run's answers must not change what event 2's progress screen shows.

In JoinIsRefusedWhileAnotherEventRuns, the second run changes challenge_days_info so that now_within_revival_event_period? is false, then checks that there is no join button. It needs a whole extra boot with changed data. I'm dropping that case and narrowing the comment above the test so it only claims the refusal while another event runs. The refusal part stays the same: the modified preview answer, the already-joined message, and the check that RevivalEventJoinConfirmView never shows.

The third-bonus receive in the point-bonus test is a different kind of problem. Receiving a story bonus brings up the UnlockStoryView. A fixed wait either wastes time or fails when the view is slow. I'll send the tap on its own and then use ShowUntil on the UnlockStoryView/Description label, "Moonlit Knights Festival 1 The Full Moon". The view's text then becomes the wait condition, so the separate Contains on it is no longer needed. The count of received lines and the gray receive-all sprite are still asserted on the screen that ShowUntil returns.

The main risk is that halving the waits makes a tap land before its view has finished appearing. That would mostly affect the period view, which lists several dayLabel entries and the period text. If one of those asserts turns out to be flaky, it should switch to ShowUntil like the unlock step rather than go back to a longer fixed wait. The backward navigation also depends on each back leaving the previous controller in its normal state. The case with no join button outside the revival period is no longer checked.

After the change, the tests should still pin down the same things. The join confirm view shows the event name and the attention message, and the period view shows the range and its days. The finish confirm returns the user to MyPage. A second event's join is refused while another runs, and a story from an event the user did not take part in gives the not-participated dialog. Receiving a story bonus unlocks that story and grays out receive-all. These checks should now run with fewer game boots and shorter idle waits.